In the sale screen, toast messages raised by the view model never appear, because the handler does nothing. Also, after the cashier picks an acquiring type in the selection dialog, the dialog stays on screen. Toasts should show, and the dialog should close once a choice is made.

Right now ViewModelOnToastRequested receives a ToastRequestedArgs but has an empty body, so every toast the view model asks for is dropped and the user gets no feedback. The navigation window already has a Snackbar, and it probably has a message queue. The simplest fix is to enqueue e.Message there, without building a separate popup. It is worth checking that Snackbar and its MessageQueue are always set before a toast can fire.

For the acquiring dialog, SelectAcuiringDialog is added to _navigationWindow.HostGrid.Children, and nothing ever takes it out. Its AcquiringTypeSelected event already forwards to ViewModel.AcquiringSelectedCommand. I'll add a second handler on the same event that removes the dialog from HostGrid, so the dialog owns nothing about its host. Handlers run in subscription order, so the command runs before the removal. A test should check that picking a type both calls the command and leaves HostGrid without the dialog.